In Composer, the direct field editor opened at the caret gets a position but no size. It should open as a small window, one line high and about 150 wide, sitting at the caret the way the Word add-in's editor does, so that both places look and behave alike.

Today the caret handler gets the caret rectangle from DocumentEditor's selection start using GetCharacterRect. It adds DocumentPadding, converts the point to screen space and scales it for DPI through ScreenInfo.GetScaledPoint. That point goes into ctx.ManualPosition, and the context is then published with DirectFieldEditorShowEvent. ManualSize is never set. DirectFieldEditorView sizes its window from ManualSize, so the popup lands at the caret but has no width or height to go with it.

My fix is to set ManualSize to a Rect built from the already-scaled ManualPosition, with a width of 150 and a height equal to the caret rect's Height. Reusing ManualPosition keeps the origin and the size in step. The height is still in the caret's own units and is not DPI-scaled, so it needs checking on a high-DPI monitor. I should also confirm how the view reads ManualSize, meaning whether it uses the whole Rect or only the size. A test should check that a published context has a ManualSize whose origin equals ManualPosition, whose width is 150, and whose height is the line height.